The download-and-run agent reports success even when some versions fail to download, or when the external process cannot be launched, because those errors are only logged. The overall result should reflect the actual outcome: success only when every requested version really downloaded, and a launch failure should surface to the caller rather than vanish.

Right now the loop calls ProcessaDownload for each item and then branches on this.sucesso. Nothing there recomputes the flag from per-item results. The catch inside ProcessaDownload only logs, so a failed item keeps whatever FoiDownload and sucesso values it already had. I plan to mark vDLL.FoiDownload false and clear sucesso in that catch. After the loop I derive sucesso from versoesDownloadadas: it must be non-empty and every entry must have FoiDownload true. The non-empty check matters because TrueForAll on an empty list returns true, and an empty list should not count as success.

For the launcher, process.Start runs inside Task.Run, so a start failure happens on the task and never reaches the surrounding catch. I move creation and Start before Task.Run, keep only the output reads and disposal in the task, and rethrow after Console.WriteLine. Callers that never expected an exception here probably need a look. Tests should cover an empty list, a list with one failed download, and a process that cannot start.